The MIME-type lookup that reads a file extension's "Content Type" from the Windows registry opens a registry key and never closes it. Under repeated calls this leaks handles. The key should be released after each lookup, and the returned content type must not change.

The method turns the input into an extension. If there is no dot, it prefixes a dot to the trimmed name; otherwise it uses Path.GetExtension. The result is lowercased, and the method opens Registry.ClassesRoot.OpenSubKey on it. If the key exists, it reads "Content Type" and falls back to defaulMime when the value is missing. The RegistryKey is never disposed, so each call holds a native handle until finalization. On a busy API path that piles up.

I'll wrap the key in a using block and keep the null check inside it. A using on a null reference is fine in C#, because dispose is simply skipped for a missing extension. A try/finally with a Close call would also work, but using is shorter and matches the rest of .NET. Behavior stays the same. A test should confirm that a known extension still returns its registered type and that an unknown extension returns defaulMime.